The flag passed to `PooledProjectile.Deactivate` is named as if it controlled a logging check. What it really decides is whether the deactivation is handled as server-to-client behaviour. Readers of the pool code misread why some call sites pass true and one passes false. The flag should carry a name that states its real purpose.

The pool code calls `Deactivate` with a named boolean, `checkLog`, in three places. Two pass true: the loop that deactivates every active entry, and the client-side path that finds `PoolArray[index]` still active before `ActivateHere` (that path already logs through `AdvLogger.LogInfo` itself). One passes false: the path where a still-active entry is taken over and its shell dropped before the RPC goes out. The flag is probably used inside `Deactivate` to decide whether the deactivation counts as server-to-client behaviour, not whether to log. So the current name hides the reason for the true/false split.

I am renaming the parameter, not changing the values, so behaviour at each call site stays as it is. Every caller uses the named-argument form, so every named call has to switch to the new name, or it stops compiling. That includes the `Deactivate` declaration and callers elsewhere in the project, which I still need to find. A test only needs to confirm the build succeeds and that the pool still takes over slots and deactivates entries as before.